In AttachmentInfo and MailMessageParams, every field is written as an XML attribute, but getFieldAttribute does not answer that way. A request for the XmlAttribute kind finds no match for these fields. A request for DataMemberAttribute returns an XmlAttributeAttribute, which is the wrong kind of attribute for that question. Code that builds serialization metadata from these answers therefore mis-describes both classes. Each field should answer XmlAttribute with an XmlAttributeAttribute and keep answering IMWSDataMember as it does now. The two classes should also derive from the same message base as the other contract classes being updated.

Both classes implement getFieldAttribute as a switch on fieldId % 10, with an exact fieldId check inside each case. In AttachmentInfo the known ids are 16210211, 11861582 and 12018628. In MailMessageParams they are 5995380 and 5499824. For each id, an inner switch on attributeName returns a new XmlAttributeAttribute when the enum value is DataMemberAttribute, and a new XmlManagedMsg.IMWSDataMember when it is IMWSDataMember. The summary comment on MailMessageParams.getFieldAttribute says the same thing: DataMemberAttribute is answered with XmlAttributeAttribute.

The problem is the key. The value returned is right, since these properties really are serialized as XML attributes. It is filed under the wrong enum member. A consumer asking "is this field an XML attribute?" uses AttributeEnum.XmlAttribute and gets nothing. A consumer asking for a DataMember attribute gets back something that is not one. Related classes are being changed the same way. One class moves its XmlAttributeAttribute answers from IMWSField to XmlAttribute. VSPseudoClientsRequest stops answering DataMemberAttribute at all. So the convention is settling on XmlAttribute as the key for this return value, and these two classes need to follow it.

I could add XmlAttribute as an extra case and keep the DataMemberAttribute case next to it, which would be the smallest change. I'm not doing that. Keeping DataMemberAttribute would leave the same mismatched answer in place, and it would run against the other classes, which are dropping that answer rather than keeping it. So I retarget each DataMemberAttribute case to XmlAttribute and rewrite the summary comment to match. The IMWSDataMember cases stay as they are.

The base class needs care. Both classes currently derive from XmlManagedMsg.CSMessageBase. VSPseudoClientsRequest is moving to an unqualified CSMessageBase, and I'm doing the same here. I still need to confirm what that name resolves to from inside AppDataContract. I also need to confirm it still declares a virtual getFieldAttribute(int, XmlManagedMsg.AttributeEnum), because both overrides depend on that signature. The other members these classes override probably need the same check. If the name resolves to a different type, or to nothing, the build will say so. A type that resolves but behaves differently would not be caught that way.

After the change, a DataMemberAttribute request for these ids no longer matches an explicit case. It probably falls through to the method's default, which I expect is null, but I'll check each class's fall-through path rather than assume it. Any callers that relied on DataMemberAttribute returning XmlAttributeAttribute need to be found and switched to XmlAttribute. I'll also search the rest of the project for other classes still keyed on DataMemberAttribute or IMWSField for this return value.

A test should go through every known field id of both classes and pin down three things. Asking for XmlAttribute returns an XmlAttributeAttribute. Asking for IMWSDataMember still returns an XmlManagedMsg.IMWSDataMember. Asking for DataMemberAttribute no longer returns an XmlAttributeAttribute. A serialization round trip of a populated AttachmentInfo and MailMessageParams would also confirm that the fields still appear as XML attributes under the new base class.